When a file listed in the patch manifest is missing on the server, clicking Iniciar makes the launcher crash with an unhandled exception. It should instead tell the user, in Spanish, that the file download failed, and then close. The overall progress bar is also wrong: it never reflects how much of the whole patch has already been downloaded, so users get no sense of real progress.

`DownloadFile` runs once per file. `client_DownloadFileCompleted` calls it again for the next file. Because `totalSize` is a local set to 0 on every call, it never builds up across files. The overall figure therefore depends only on `currentProgress * temp / TotalFileSize()`. And `currentProgress` has just been reset to 0 in the completion handler before `DownloadFile` is called, so that term is probably always 0. I'll make `totalSize` a field so it keeps the bytes of the files already finished. Then `totalProgress` becomes `totalSize * 100 / reader.TotalFileSize()`, the percentage done before the current file starts. I drop the per-file interpolation term instead of trying to fix it.

For errors, the completion handler rethrows `e.Error`, and nothing catches it. A 404 for a file missing on the server takes the process down. I'll wrap the handler body after the progress reset, including the next `DownloadFile` call, in a try/catch. The catch shows "Fallo en la descarga de los archivos." and calls `Environment.Exit(0)`. A failure while setting up the next download goes down the same path. The tests are being reworked to share a helper that can delete one file from the server after the manifest is generated. A test should pin down that with a file missing, the launcher exits on its own after showing the error. The existing happy-path test should still see the changed and missing files downloaded and the game started.